When merging baselines by title and description, target items that did not change still get added to the list of updated items. This happens as soon as any earlier item in the loop was merged. Only the items that were actually updated should be reported or processed as merged.

Inside the loop over `fetchedTargetItem`, each target element `my` is compared against the source work item's title and description. When they differ, the code sets `isBaselineMerged`, opens the element and updates its fields. After the comparison, it adds `my` to `targetWIList` whenever `isBaselineMerged` is true. That flag is declared outside this loop and never reset per element. So once one element is updated, every later element gets added too, even unchanged ones.

I'll add a local flag, `isItemMerged`, declared per element and set alongside `isBaselineMerged`. The add to `targetWIList` will check the local flag instead. I keep `isBaselineMerged` as is, because it probably still signals elsewhere that the baseline as a whole had a merge. A test should cover two target items where only the first differs, and confirm that `targetWIList` holds only that one while `isBaselineMerged` stays true.